In stand-alone play, a finished local game applies its rewards but leaves no other record. The win is not counted, no match history entry is written, and daily missions such as winning games never advance. Stand-alone should record results the way the server does.

Right now, when a live game ends stand-alone and no result message is expected, the end-of-game path only calls ApplyRewards with GetRewards(). When online, the server also records the win (or a brawl loss) and adds a match history entry, and none of that happens locally. I will build a GameResult at the same point, take the local player's entry through LocalPlayer.Index, and attach the rewards to it. Then I hand it to a ClientController method that updates PlayStats and MatchHistory and saves. I keep this under the same condition as ApplyRewards, so a resumed finished game is not recorded twice. For daily missions, the game needs its local player wired to the server player and the mission list at start. The ClientServerPlayer increment also has to forward to the local missions.

A test should win three brawls in a row. After each one it should check that Wins counts up, and at the end that the "win 3 games" daily mission is complete.